When no star thresholds are configured, the minimum time per note is computed by a separate hardcoded branch instead of the normal threshold lookup. For progress of 70 or more it returns a fixed 100 and ignores the configured levels. The fallback should behave exactly like a configured game with default thresholds of 40 and 70.

Today, when Config.gameConfig.pointStar is null, the method returns minTimePerNoteLevel[0] below 40, minTimePerNoteLevel[1] below 70, and a literal 100f otherwise. When pointStar is set, it walks the thresholds and returns minTimePerNoteLevel[i] for the first one that progress is below. So the 40 and 70 defaults sit in a separate copy of the logic. The top tier also ignores minTimePerNoteLevel, even though that array is already guaranteed non-null just above. Keeping two paths invites drift.

I can just substitute a default array of { 40, 70 } when pointStar is null and let the single loop handle both cases. Patching the ternary to read minTimePerNoteLevel[2] would only keep the duplication. The catch is progress at or above the last threshold: the null case then falls out of the loop into whatever follows it. That tail still needs a look to confirm it picks the right top-tier value and does not index past minTimePerNoteLevel. A test should check that a null pointStar gives the same result as an explicit { 40, 70 } at 39, 40, 69, 70 and 100.